The upload-by-matching form builds the local SQL Server connection string from stored server, instance, database, login and (decrypted) password fields. That string should come out valid whatever those values contain, for example a password with ";" or "=", or an empty instance. Then connecting does not fail or pick up stray settings.

Right now, when the reader returns a row, I pass SERVIDOR_SQLSERVER, INSTANCIA_SQLSERVER, NOMBRE_BASE_DATOS_SQLSERVER, LOGIN_NAME_SQLSERVER and the DesencriptaDES result to GetCadenaConexion and store what it returns in CADENA_CONEXION_LOCAL. I still need to look at how that helper joins the parts. If it simply concatenates, a password or name holding ";", "=" or quotes breaks the string or injects extra keywords. Rather than patch the helper, which other callers probably share, I build the string here with SqlConnectionStringBuilder, setting DataSource, InitialCatalog, UserID and Password. The builder quotes each value as needed.

For DataSource I join the server and the instance with "\" only when the instance is non-empty, so a default instance gets no trailing backslash. I must check that the file imports System.Data.SqlClient. I also need to check whether the helper set anything else, such as a timeout or integrated security, that this form relied on. A test should cover three cases: a password containing ";" and "=" comes back unchanged from a parsed builder, an empty instance yields just the server name, and a named instance yields "server\instance".